Zooming the X axis with the toolbar buttons snaps the visible range to whole numbers. That is fine for large integer ranges, but with fractional data, such as an X range inside 0..1, zooming or pressing "zoom full" collapses or shifts the view. Zoom and full zoom should keep the exact computed range limits. A small cleanup in the Y scrollbar setup, where a redundant conversion clutters the arithmetic, is also wanted.

The zoom handler computes newRangeMin and newRangeMax, clamps them against xRangeMin and xRangeMax with Math.Max and Math.Min, and then casts both to int before calling SetRange. toolStripButtonXZoomFull_Click does the same with xRangeMin and xRangeMax. The cast truncates toward zero, so any fractional bound is lost. A range like 0.2..0.8 becomes 0..0, and negative fractional minimums move toward zero. That explains the wrong zooming on fine-grained X data.

The fix is to pass the values straight through, so I need to confirm that a SetRange overload taking double exists and is the one these calls resolve to. I am not changing the clamping. I am also not rounding instead of truncating, because rounding still breaks sub-unit ranges. Any integer snapping that scrolling needs belongs in the scrollbar mapping, not in the range itself.

In the Y scrollbar setup, scrollFactor is the bar span divided by yRangeDiff, or by y2RangeDiff for the second axis. The (double) cast on the integer difference is redundant only if those range diffs are floating-point. Otherwise removing it would turn the calculation into integer division. I need to check their declared types before dropping the casts. The arithmetic after that point stays as it is.

A test should zoom a chart whose X range lies inside 0..1 and check that the resulting range keeps its fractional bounds. It should also check that zoom full restores exactly xRangeMin and xRangeMax, and that scrollFactor comes out the same for a non-integer Y range diff.